The timeline control's custom painting code creates GDI+ brushes, graphics paths and a clip region on every paint pass and never releases them. On a control that repaints often, these unmanaged handles pile up until the finalizer runs, which wastes GDI resources and can lead to handle exhaustion or sluggish rendering. The drawing routines should release each of these objects once they are finished with it, and what is drawn on screen should stay the same.

Two of the fill routines build a SolidBrush from a stored colour (this.t and this.v), pass it to FillRectangle on an inflated rectangle, and then drop it. The glow-drawing code has more of the same problem. It builds a GraphicsPath and a gradient brush, fills the rectangle, and then reassigns both variables for a second elliptical pass without releasing the first pair. After the second FillPath it does dispose the brush, but the second path stays open. It also restores g.Clip from the saved clip region, and region3 is disposed while the saved clip is not. Each of these is a GDI+ handle that only the finalizer would reclaim, and this code runs on every paint.

My fix is to call Dispose right after each object's last use instead of wrapping everything in using blocks. The variables are reused and reassigned partway through the method, so a using block would mean restructuring the code. The order matters. Each SolidBrush is released only after its FillRectangle, before DrawGlow or the smoothing code runs. The first path and brush are released before they are reassigned. The clip region is disposed only after it has been handed back through g.Clip, which stores its own copy, so releasing ours does not affect the restored clip. I should also check that no early return between the first fill and the reassignment, such as the empty-size check, leaves objects undisposed. A test should paint the control repeatedly and confirm that GDI object counts stay flat and that the rendered output does not change.